The test suites each write their own temporary XML data file for a VVCACC3_003 record. The serialize-to-temp-path steps are repeated in several test classes. Test data files should be made in one place, so every test writes them the same way the program's files are written.

Today DataFile in ucCompare5Tests builds a VVCACC3_003 and then writes it itself. It combines the temp path with a random file name plus ".xml", opens a FileStream and runs an XmlSerializer over it. ucSingleTests' OpenYenFile repeats the same steps inline. clsDataTests already has a private generic Write<T> doing exactly this. I am lifting that helper into a public static TestFiles class and pointing all three places at it. I prefer this to making each class inherit from clsDataTests or copying the method again, because a static helper has no test-class coupling.

clsDataTests keeps a private Write that forwards to TestFiles.Write, so its existing calls need no edits. The System.IO and System.Xml.Serialization usings then become unused in ucCompare5Tests and ucSingleTests and can go. Behaviour should be identical: same path form and same serializer. The existing tests passing unchanged is the check. The temp files are probably still never deleted, same as before.